For Profibus slave modules, the address-lookup routine returns an address just past the module's own block instead of the block's start. Callers that use it as the module's start address get the wrong value. It should return the start of the module's block, alongside its size.

The lookup walks the Profibus layout and accumulates an address: the base, the master's internal size, earlier slaves, the slave, and earlier modules. When it reaches the module whose MetaObject.Name matches the device, it sets size from ProfibusHelper.GetSlaveModuleSize and then also adds that same size to addr before returning. In the documented example (base 100, master internal 8, earlier slaves 0, slave 6, earlier module 2, module 4) that yields 120 rather than 116. Returning both an end address and a size is redundant, and it misleads any caller that treats addr as the start.

The fix is to drop the extra addition, so addr stays at the start of the block and size carries the length. I also correct the comment's example to 116. Before relying on this, I still need to check whether any caller compensates by subtracting size. A test should pin down the example values, 116 and 4, and confirm that the first module with no earlier modules starts right after its slave's offset.